The scoring ring scripts qualify their neighbour-ring field with a redundant `this.` whenever they toggle that ring's collider. This style is inconsistent with the rest of the code and adds noise. The access should be written plainly, with scoring and the one-second collider suppression behaving exactly as they do now.

In Poeng3, OnTriggerEnter runs as a coroutine. When an object named "Kule(Clone)" enters, it disables the collider on poeng2. It then sends 3 to the "TotalPoeng" object and "3, " to the "PoengListe" object, logs, waits 1 second, and re-enables poeng2's collider. Both collider toggles go through `this.poeng2`. No local or parameter shadows poeng2 inside the method, so the `this.` qualifier does nothing. I drop it and leave the condition, score value, messages and the one-second wait untouched.

The sibling scripts Poeng2, Poeng5, Poeng6 and Poeng10 have the same redundant qualifier on their neighbour fields, so I clean those in the same pass. Poeng10's comments also get reworded to say "ring poeng9" rather than "inner ring". Other PoengN scripts may carry the same pattern and still need a look. No behaviour changes, so a test only needs to confirm the ring still scores 3 and that poeng2's collider is disabled for a second.